The local holding the database layer's type in the service initialization code is called `pDbLayer`. The name reads like the layer itself rather than its type, which makes the serialized init bookkeeping harder to follow. Rename it to describe what it holds, with no change in behavior.

The code stores `dbLayer.GetType()` in `pDbLayer`. It then uses that value as the key into `_registeredInits`, a map from layer type to the connection strings already initialized, each stamped with `DateTime.Now`. Inside the lock, it adds an inner dictionary if the type is missing. If the connection string is new, it calls `Initialize` and `RegisterServices`, then records the string. The prefix "p" and the name make the variable look like another reference to the layer, but it is a `Type`. I'll rename it to `layerType` at every use in the block. The settings builders have the same kind of problem: `builded` there is renamed to `settings`.

This is a pure rename. The lock, the order of checks and the calls all stay as they are, so nothing about threading or double initialization changes. No new test is needed. Existing tests of the init path should keep passing, and the build confirms no stray reference remains.